In the push handler for algorithm scheme deal info and for the algo fund deal info push, the T2 unpacker taken for each message is released only when nothing before the release throws. If a field read or a later step fails, the catch only logs and the unpacker is never returned. Every unpacker obtained should be released on every path, so that repeated failures cannot leak them.

Each of the two push branches, the one ending before the `QUERY_ALGO_FUND_DEAL_INFO_PUSH` branch and that branch itself, gets an unpacker from `UcfContext.T2.GetT2UnPacker(data.Item2)`. It checks `unpack.IsEmpty`, reads fields such as `FIELD_SCHEME_CODE` and does its further work, and only then calls `ReleaseT2UnPacker(unpack)` as a plain statement. The existing comments already say why this is fragile: an exception anywhere in between skips the release, and the outer catch only logs. Under a stream of malformed or unexpected pushes, unpackers would probably pile up and never be returned to the T2 layer.

I'll wrap everything after the acquisition, in both branches, in try/finally, with the release inside the finally. I'm keeping the acquisition outside the try. If `GetT2UnPacker` itself throws, there is nothing to release, and a null `unpack` must not reach the release. I'm not using `using`, because release goes through `UcfContext.T2` rather than through a dispose method on the unpacker, and I don't know whether it implements IDisposable. The outer catch still logs as it does now. The only difference is that cleanup now runs before the exception reaches it. Declared variables such as `reportcode` and `marketno` stay outside the try, so scoping doesn't change. A test should make a field read throw and check that `ReleaseT2UnPacker` is called exactly once, and also check that the normal path releases exactly once.